The friend leaderboard code in FBScripts uses misleading local variable names. In the score-list loop, the whole score entry is called `listName` and its nested user dictionary is called `getUser`. In the per-friend path, a plain score value is called `scorePointer`. These names make the code harder to read and invite mistakes when someone edits it later. The variables should be renamed so that each name says what it holds, with no change in behaviour.

Inside the loop over `scoreList`, each element is cast to a `Dictionary<string, object>` and stored as `listName`. The next line casts the same `o` a second time to reach the "user" dictionary, and stores that as `getUser`. Neither name fits. `listName` is one score entry, not a name or a list. `getUser` sounds like a method, not a data value. Later, `getUser["name"]`, `listName["score"]` and `getUser["id"]` fill the friend text fields and build the picture URL. Further down, `scorePointer` holds an `int` read from `FBManager.Instance.scoreListrReturn[name]`. Nothing about it is a pointer.

I will rename these to `entry`, `user` and `score`. I will also derive `user` from `entry` rather than casting `o` again. The casts and dictionary keys stay the same, so the values are identical and the cast behaviour is unchanged. A missing "user" key still throws exactly as it does today. It is tempting to also rename `scoreListrReturn`, since its spelling is odd. That field lives on `FBManager`, though, so renaming it would reach outside this file. I am keeping this change local.

The avatar callback captures `friendAvatarImage`. I am not touching it, so the per-row capture noted in the existing comment still holds. All uses of the renamed variables sit in the same method scopes, so no other code has to change. Nothing new needs testing. A quick check that the leaderboard still shows names, scores and avatars is enough.